Several wrapper files open with hand-maintained COM dual interfaces such as IACDApprentissageTiers that are copies of the classes' shapes. They are commented as auto-generated, go stale, and add noise. They should go, and every file must still compile and expose the same members.

Today this file opens with IACDApprentissageTiers, marked InterfaceIsDual. It restates the getters Date, Piece and TTC as BRIDATOPositionApprentissage and HT and TVA as BRIDATOPositionApprentissageHTTVA arrays. Its doc comments warn that each read builds a fresh wrapper or array. The comment above it says it is generated from BRIDATOApprentissageTiers, so it only mirrors that class and can drift from it. Sibling files have the same pattern: IACDMontantHT, IACDMontant and IACDPositionApprentissage. Two of those files, for IACDMontantHT and IACDMontant, also import BRIDATOMirf with a plain using. That probably needs to become a using static, since BRIDATOMirf looks like a type rather than a namespace.

I could regenerate the interfaces and have the classes implement them explicitly. But nothing obviously depends on them, so deleting them is simpler. Before deleting, I still need to check that no class implements them and that no COM client or type library binds to them. A test should confirm the project builds with no IACD* references left and that the public getters still resolve.